The OCR import in `DataIOCR` and `DataUpdate` works, but its local variable names make it hard to follow. The set of names already taken from earlier screenshots is called `@set`. The flag that says a line of names is waiting for its scores is called `Name`. The name and score arrays are `stringArray` and `stringScore`. A reader has to trace every use to learn what each one holds, and the assignment-inside-condition line is especially confusing. Rename these locals so the pairing logic reads clearly. Behaviour must stay exactly the same.

`DataIOCR` walks the screenshot files and builds one `HashSet<string>` that spans all of them. It passes that set into `DataUpdate` for each OCR result. `DataUpdate` reads the recognised items in pairs. An item that splits on `sCollection` into names, with digits and spaces trimmed by `sNumber`, is followed by an item whose text splits on `sScore` into scores. Names and scores pair by position up to the shorter length. A name is only taken the first time the set accepts it.

The logic is fine, but the identifiers hide it. `@set` uses a verbatim-identifier escape it does not need, since `set` is only a contextual keyword, and says nothing about what it holds. `Name` is a bool, yet it reads like a string. `stringArray` and `stringScore` describe types, not contents. I want `seenNames` for the set, `haveNames` for the flag, and `names` and `scores` for the arrays. With those names, the line `if (haveNames = str != "")` plainly says the flag becomes true once a non-blank name fragment appears. The existing comment that explains that line also mentions the flag by name, so it has to be updated to match.

I could restructure the loop instead, for example by pulling the assignment out of the condition or by splitting the pairing into its own method. That would change control flow, and it risks subtle differences. One example is when the flag stays set on the final item, or when a names line has only blank fragments. Renaming alone keeps the behaviour identical and the review trivial, so I'll keep it to renames.

Every use of the renamed locals has to change together. That covers the parameter of `DataUpdate`, the call site in `DataIOCR`, the `Math.Min` bound, the indexing into both arrays, the trim loop, the `foreach` over names and the comment. These are all locals or a private method's parameter, so nothing outside the method should depend on them, though I'll check for any other caller of `DataUpdate`. A regression test should feed a canned OCR result and pin down several things: names pair with scores by position, extra entries on either side are dropped, a name repeated across files keeps its first score, and a names line made only of blank fragments does not consume the next item as scores.